The signing view model no longer builds against the reworked core library. The logging helpers, the certificate status values and the WPF application class it refers to have changed shape. It needs to compile again and keep showing the same Vietnamese certificate-status messages.

This view model imports eSign.Core.Log as a namespace, but Log is now a static class in eSign.Core. A using static import probably keeps the existing unqualified logging calls working without touching each call site. The WPF host is now a plain Application subclass. References to App in this file probably expect the current System.Windows.Application, so I alias App to that type rather than renaming every use. The alias also avoids an ambiguous Application name, since other usings are in scope. Whether App.Current is all that is used here still needs a look.

The status switch maps CertificateStatus to messages. Revoked gets its own text. CannotConnectToServer and InvalidCertificate no longer exist, and they fell through to the default "Không thể kiểm tra tình trạng chứng thư." message anyway. Their nearest current equivalents are Unknown and NotPresent. Because default already catches everything, those labels only document intent, so behaviour stays the same for them. A test should check that these statuses, and any status without a case, still produce the "cannot check" message, and that Revoked still produces its own text.